The thumbnail-loading tests miss threading bugs. The background loader touches the panel and the status bar from its own thread, but the tests do not fail on that the way a debugger run does. Any exception on the loader thread is also lost, so a test can pass anyway. The test harness should catch both kinds of failure.

Right now the MainWindow helper runs LoadThumbnails on a bare thread, stores it in m_pConvertThread, and pumps DoEvents until the thread ends. Whatever the worker throws dies with that thread and the test never hears of it. Illegal cross-thread access to controls also goes unnoticed outside a debugger. To make the harness behave like a debugger run, I set Control.CheckForIllegalCrossThreadCalls to true in the constructor, before FormMain is built. I wrap the worker body in a try/catch that saves the exception. Once the thread has ended and the last DoEvents has run, I rethrow it on the test thread, so a thrown exception fails the test.

This only helps once the form itself routes its panel and status-bar changes through Invoke. The pump loop already keeps those Invoke calls from deadlocking. A test where a new Open clears m_pConvertThread mid-load should pin down two things: loading stops after the first thumbnail, and the status reads "Ready" with no exception.